The LorvenexMac color-parameter and tolerance settings code has fallen out of step with the current property and settings model types. One file still imports `Lorvenex.Common`, which it no longer needs. Some of its constructor calls also pass named arguments that probably no longer match the parameters those constructors declare: `reset:` for the Sigma property and `isVisibleOverWrite:` for the SFactorsSettings block. I want this file to build cleanly against the current model again. The behaviour must stay the same: Sigma still defaults to `NumberRange.SigmaLCH`, and the s-factor settings are still created as before.

Today the file builds its color parameter set by adding inheritance properties. Most calls pass the default value positionally, for example RotationAngle, Coo and Loo with 0. Sigma is the exception: it passes its default as `reset: NumberRange.SigmaLCH`. Further down, the pass/fail block creates `SFactorsSettings` with `isVisibleOverWrite: true`. The same cleanup is happening elsewhere. Neighbouring files drop fully qualified `Common.Property.PropertyIdentifier` and `Lorvenex.Common.Property` imports. `ScaleSettingsLimit` calls replace `SupportsChecked:` and `SupportsIndicatorDisplayMode:` with a single positional `true`. The sibling `DeltaEBGWSettings` fixes `autocalcDefault:` to `autoCalcDefault:`. So the likely cause is named arguments and usings that refer to parameter names and namespaces the current types no longer have.

For Sigma I switch to the positional form, which matches its siblings. That only works if the third parameter of `InheritancePropertyFloat` is the default value, and RotationAngle's 0 suggests it is. For `SFactorsSettings` I drop the `isVisibleOverWrite` argument rather than renaming it, because I am not aware of a matching parameter on the current constructor. That still needs a look at the constructor. If a visibility override really exists there under another name, dropping the argument silently changes whether the s-factor settings show, and I would rather pass it under its correct name. Removing `using Lorvenex.Common` is only safe if no remaining identifier in the file resolves through that namespace. `PropertyIdentifier` and `NumberRange` must still resolve, and I should check that.

The other affected files, such as the film thickness, micro gloss and haze settings, are being changed in step. A test should build a LorvenexMac standard and check that Sigma's default equals `NumberRange.SigmaLCH`. It should also check that `SFactorsSettings` is created with the expected `AutoCalcSFactors` default and visibility, and that `PassFaildE` and `PassFaildLabCh` still start false.